Fetching day logs for several appliances at once with a tariff type of 0 returns nothing usable. A single appliance treats 0 as "every tariff type", so the multi-appliance query should too, and sum hourly values across all given appliances.

In the multi-appliance path of PWApplianceLog.GetData, both loops over appls skip any appliance whose TariffType differs from the tarifftype argument. When a caller passes 0 to mean "no tariff filter", probably no appliance has TariffType 0, so every appliance is skipped and the result has no usable totals. The single-appliance path already treats 0 as "all tariffs", so the two paths disagree. I only need to touch the skip condition in both loops: filter only when tarifftype is greater than 0. The pwcentral double-counting checks that follow in each loop stay as they are. I do not change what appliances store as their tariff type, and I do not special-case 0 anywhere else.

For the test I create two appliances named Boiler and Dryer and give each 24 hourly values of 0.5 for one day. Querying both with tariff type 0 must return one row whose "hu12" total is 1.0. That shows both appliances are counted and neither is skipped.